On the survival game result panel, the menu button probably does nothing when pressed, so a player who finishes a survival game has no working way back to the main menu. Pressing it should close the panel and return to the Main scene.

The player keeps a small table, PrefabHandlerNames, of (owner type, field, handler name) entries. It covers prefab objects whose names do not match the name the handler wiring looks for. Today it holds only the SettingPanelView case, where the prefab field is spelled "switchLanguateButton" but the handler expects "switchLanguageButton". NewSurvivalGameResultPanelView probably has the same problem: its button is named "menuButton", while the close handler, CloseButtonClick, is looked up under "closeButton". As a result the button is probably never wired. The test hid this because it called CloseButtonClick directly.

I could rename the object in the prefab, but the existing table is the pattern this code already uses for such mismatches, and it leaves the asset alone. So I add a NewSurvivalGameResultPanelView entry mapping "menuButton" to "closeButton". That type needs a using for Pellabex.Outpost.Game.View.UI. The names are probably matched literally, so they must be exact. The match test should press the real "menuButton" through its onClick rather than calling the handler. It should then pin down the return to Main, with GameController.Instance null and the exit mode GameControllerExitMode.Default.